After a daily login box is claimed and the treasure summary is dismissed with Continue, the screen can stay input-blocked, so the player's next tap on Back does nothing. The claim should open the gacha only once, and input should be free once the summary closes.

The test currently pumps only until the TreasureSummaryController is gone and WindowsManager is no longer fading. A leftover input blocker is never checked, so the later BackButton.onClick.Invoke can pass in the test while a real tap would be swallowed. The likely cause is in WindowsManager.CloseWindow. It forgets the window and calls Object.Destroy, which probably does not take effect until later in the frame. Until then, the closed window is still active and can react to the rest of the broadcast that closed it. It may open the gacha a second time and leave that flow's blocker up.

I will fix this once in CloseWindow rather than add guards to each controller. Calling window.SetActive(false) before Destroy runs OnDisable immediately, so every window closed through the manager stops taking events at once. In the test, I will extend the existing Pump condition with !BlockingInput and update the failure message. That pins down both the single gacha open and the fact that Back can be tapped afterwards.